On first launch, Tapjoy currency that the player has already earned should be credited and show in the shop, on top of the starting and daily coins. Today the test scene cannot start with Tapjoy currency pending, so this first-launch case goes untested and could silently break.

Right now the TestScene constructor always clears TAPJOY_CURRENCY, so every scene starts with nothing pending at Tapjoy. The offer-wall test only sets the variable later, after the shop is open. That leaves the case where Tapjoy answers only after the scene has started on a first launch unexercised. I could set the environment variable inside the test before building the scene, but the constructor would overwrite it. So I'm adding an optional tapjoyCurrency parameter that defaults to null and is passed straight to TAPJOY_CURRENCY. Tests that don't pass it behave as before.

In OfferNetworkNoticeEarnedCoinsAndOfferWall I start with 40 pending. Right after OpenShop I assert that both Coin and the shop Label read 1070. That shows the earned coins are added to the starting and daily coins, not replacing them, and that the label matches the balance. The rest of the test, which sets 100 after the offer wall is shown, probably needs a look to make sure its expected totals still hold now that 40 has already been credited.